The desktop widget controllers, starting with the sales orders one, refer to shared business-object and dimension identifiers through short names such as Sales.Objects.Order or Sales.Dimensions.EditStatusReleased. These short references no longer resolve reliably and risk binding to the wrong symbol or breaking the build. Every such reference should point unambiguously at the shared identifier definitions, with the same IDs and GUIDs as today, so the widgets keep querying and returning exactly what they do now.

The sales orders controller builds its SQL with interpolated identifiers: Sales.Objects.Order.Id for SalesDocument_BOID and Sales.Dimensions.EditStatusReleased.Id for the edit status. It also fills ItemId in both the found and the empty result from Sales.Objects.Quote.Guid. These short names work only while a bare "Sales" resolves to the intended constants. I suspect it no longer does, because another type or namespace with that name now takes precedence. The same bare prefixes appear in the quotes, open quotes, and sales trips controllers, in a checklist helper using CustomerServices.Objects, and in an appointment reminder using Activities.Objects. So this is one pattern across the project, not a local slip.

I could add a using alias in each file, but that hides the ambiguity again and each file would need its own alias. Prefixing every reference with Constants makes each one explicit and easy to grep, so that is what I'll do, file by file. It changes only how the names resolve, not the values. The SQL sent for orders, quotes and trips should come out byte-for-byte identical, so the IDs in the WHERE clauses and the GUIDs in the ItemUniqueId results stay as they are. I still need to check the remaining controllers for any unqualified Sales, Activities, or CustomerServices references. A test should check that the generated SQL for the orders query contains the same numeric object and dimension IDs as before, and that both the data and no-data paths return the same ItemId GUID.